The Word wrapper classes such as Variable use a using-alias called Maps for the Prirevia.Office.Framework.Word interface namespace. That name is unclear and hides where the interfaces come from. The alias should read as the framework namespace, named the same way in every wrapper file.

Variable implements two things: Prirevia.Office.Framework.IWrapperObject, written out in full, and the Word interface for variables, reached through the alias Maps, which points to Prirevia.Office.Framework.Word. Nothing about "Maps" tells a reader it means the framework namespace. It also sits next to a COM alias for the interop types, so the two-sided wrapping is harder to see. I am renaming the alias to fw so it reads as "framework" beside COM. I am not spelling out the full namespace because the alias keeps declarations short. Also, the sibling wrappers (TextFrame, TextInput, ThreeDFormat, TextColumns, and others) share the same header, so all of them get the same rename.

This is a pure rename and does not change behaviour. Every other use of Maps. in this file probably needs to become fw. as well, or the build breaks. I will search the whole file for leftover references, for example in member signatures. The using line for COM is untouched. A successful compile is the real check. An existing test that Create returns null for null input and the same cached wrapper for the same COM object should still pass.